The data-access class that talks to the backend repeats the full API base address in every request method, and repeats the blob storage connection string wherever profile images are read or written. Pointing the app at a different backend or storage account, such as a test deployment, means editing each of those lines and hoping none is missed. I want the base address and the storage connection string each defined once. Each should be overridable from the environment, and today's values should stay the defaults. While touching these files, unused using directives should also go.

Right now each request method in AirsoftManager builds its URL from a hardcoded literal that starts with the same functions base address and ends with the route and the `code` query parameter. Examples are the user lookups, the km and flag leaderboards, Games, TeamsInGame, UsersInTeams, Team, Location and Locations, the user and password PUTs, and the km location update. Some of those literals are plain strings, some are `$""` interpolated, and some are `$@""` verbatim interpolated. The three blob methods each pass an identical full connection string to `CloudStorageAccount.Parse` before getting the "profile" container.

The problem is only duplication. The base address and the storage string live in twenty-five places, so there is no single point to change them and no way to redirect the app without a rebuild. I'll add two static readonly fields on the class. `Api` reads `AIRSOFT_API` and `Storage` reads `AIRSOFT_STORAGE`, each through `Environment.GetEnvironmentVariable`, and each falls back with `??` to exactly the value used now. Every URL then becomes `{Api}` followed by the unchanged route and query, and the three `Parse` calls take `Storage`. The routes, HTTP verbs and payload serialization all stay as they are. The two literals that were not interpolated before need a `$` so the field gets substituted. The verbatim ones can keep `$@`, because interpolation still works there.

I could have built the URLs from a helper that takes a route, or moved the settings into an Android resource or a config file. A helper would touch every call site more heavily for little gain. A resource would tie the model class to an Android `Context` that it does not currently need. Two fields with environment fallbacks is the smallest step that removes the repetition and still allows an override.

There are edge cases I need to keep in mind. `??` only replaces null, so if the variable is set to an empty string, `Api` becomes empty and the requests go to relative paths and fail. That is acceptable for an opt-in override, but I want to be aware of it. A base address given with a trailing slash will produce a double slash, because each route starts with "/". The fields are read once, when the type initializes, so changing the variable afterwards has no effect. I also need to confirm that `Environment` resolves to `System.Environment` in this file and not `Android.OS.Environment`. If any Android namespace brings in a clashing name, the reference needs qualifying.

The using directives for `Android.Content.PM`, the Fragments namespace, and the `IntentFlags` and `Object` aliases appear unused in this class, so they can go. I'll sweep the activities in the same way, dropping unused imports such as `Android.Text`, `Android.Database.Sqlite`, the Helpers namespace, `Android.Support.V4.View`, `Java.IO` and a few static imports. I'll rebuild after each removal to make sure none of them was actually in use.

For testing, the key check is that with neither variable set, every request URL and the parsed storage account are exactly what they were before. A quick comparison of the built strings for a few routes would do, for example a user lookup, a leaderboard and a location PUT. A second check should set `AIRSOFT_API` before the class is first touched and confirm that only the prefix changes. A smoke run of the profile image upload and download should confirm the storage string still parses.